When the purchase history has more than five entries, the list panel does not come back to its starting place. Close the history and open it again, and the list shows up shifted instead of where it first appeared. Reopening the history should always show the list from its original position, whatever its length.

In PayDetail, each refresh clears the old entries and resets panelShow.sizeDelta to the serialized size. When getData.lists.Count is greater than 5, it then grows the panel. Nothing ever puts panelShow.anchoredPosition back, so any change to the position from the last showing stays in place on the next one. That change could come from scrolling or from the resize logic. With five or fewer entries the effect probably goes unnoticed.

My fix is to capture the panel's anchoredPosition once in Start, as posShow, before anything has moved it. I then restore it in the refresh, right next to the sizeDelta reset. This follows the pattern already there for size. I chose this over working out an offset from the item count because that would copy the growth math. I should check whether Start always runs before the first refresh, since otherwise posShow would be zero.

The test logs in, adds seven payments, and opens the history. It records the panel position and the seventh item. Then it closes the history and reopens it. It waits until a new item 6 has replaced the old one, and asserts the position equals the first one.